Entry data in the Database namespace is spread across separate types (Playback.Entry, Database.Elements.Entry) that have to be converted back and forth. Make Database.Entry the single entry type, so the copy constructor, ConvertToArray and the file manager code all share it.

Right now the Entry constructor takes a Playback.Entry and copies its fields. ConvertToArray builds a Playback.Entry array for the native back end, copying only Id, Size, Type, Subtype and Present, and leaving Offset and Temporary behind. FileManagerSetSkeleton stores and exposes a list of Database.Elements.Entry. I want one type, so the constructor becomes a copy constructor taking a Database.Entry, and ConvertToArray returns Entry[]. I could keep Playback.Entry as a thin mirror type, but that keeps the duplication I am trying to remove.

The catch is that Playback.Entry could be filled in place inside a freshly created array, which suggests it is probably a struct. Entry is a class, so each array slot starts out null and has to be created before its fields are set. FileManagerSetSkeleton switches to List<Database.Entry>, and any other users of Playback.Entry or Elements.Entry still need a look. A test should check that the array length matches the list, that every element is non-null, that the five fields are copied, and that Offset and Temporary are not carried over.